The sign-in code builds mission IDs with odd interpolated strings that wrap a literal prefix in its own placeholder, such as "sign_" and "ad_check_". This is hard to read and easy to get wrong. The same IDs should be submitted, written in a plain form.

In the sign-in handling, every call to CreditServerMgr.S.MissionSubmit builds its ID as an interpolated string whose first hole only holds a string literal. The normal and fallback paths use the "sign_" prefix with signId + 1. The ad reward callback uses "ad_check_" with signId. The result is the same as writing the prefix straight into the template, but a reader has to stop and check that nothing dynamic is in the first hole. This is the same kind of cleanup being done in related code: redundant string.Format calls, a needless @id, interpolation with no holes, and a list that was created and then thrown away.

I'll move the literal prefix into the template and leave the interpolated expressions alone. The submitted strings must stay the same, so day 3 still sends "sign_3" and the ad path still uses signId without the + 1. The server matches these IDs, so any change would break mission credit. A test should check the exact ID produced for a given signId on each of the three call sites.